Futures spread orders can misbehave when leg market data arrives while the order is still building its leg messages. The leg list, the leg-to-subscribed-symbol map and the leg data map are read and written at once by the order thread, by the symbol change listener (which can also subscribe nested legs), and by unsubscribe. With no coordination between them this can produce concurrent-modification failures, lost leg data or inconsistent reads. These shared collections need to stay consistent under concurrent access, without holding up the portfolio listener registration or the unsubscribe calls.

Three collections live on the order object: `spreadLegSymbols`, `legSymbolToSubscribeSymbolMap` and `spreadSymbolDataMap`. `subscribeFuturesSpreadSymbol` adds a leg to the first two and puts a null placeholder into the data map. It then registers `spreadSymbolChangeListener` with the portfolio. `addLegMessages` copies the leg list and then polls the data map's values until none is null. After that it resolves each leg to its data through the two maps. The listener's `symbolChanged` overwrites the placeholder when data arrives, and for nested spreads it calls back into the subscribe path. `unsubscribeAllFuturesSpreadSymbols` iterates the data map's values, unsubscribes each entry, and then clears all three collections. None of this is synchronized, yet the listener probably runs on a data-delivery thread. So the polling iterator, the copy constructor and the unsubscribe loop can all run while another thread is putting into the same maps.

I'll use the data map itself as the one monitor that guards all three collections. They are updated together in subscribe: the leg goes in, the mapping goes in, and, for a new subscribed string, the placeholder goes in. A single lock keeps that group atomic and avoids any lock-ordering problem. Locking each collection separately would not give subscribe the check-then-act atomicity it needs. The contains check on the leg list and the containsKey check on the data map have to happen together with the puts. Otherwise two threads could both register a listener for the same subscribed string.

The key rule is that no outside call happens while the lock is held. `addSymbolChangedListener` may call `symbolChanged` right away on the calling thread, or it may take portfolio locks of its own. Calling out from inside the lock invites deadlock with the listener thread. So subscribe records whether a listener is needed and registers after leaving the lock. `symbolChanged` also only takes the lock for the containsKey and put, then sets a flag. The nested-leg subscription and any other follow-up work happen outside the lock. The same goes for unsubscribe: it snapshots the values into an `ArrayList` under the lock, calls `unsubscribeSpreadSymbol` on the snapshot with no lock held, and then clears all three collections together under the lock.

In `addLegMessages`, the leg list copy is taken under the lock. The null scan over the data map's values moves inside the lock, but the sleep between polls stays outside it, so the listener can still deliver data during the wait. The lookup from leg to subscribed symbol to data now happens as one locked step. That way a clear from unsubscribe cannot slip in between the two gets. Building the message from the data stays unlocked.

Edge cases to keep in mind. A leg whose mapping is null still gets skipped as before. Nested legs added during the wait still join the null check, because the scan covers the whole map and not the copied leg list, and this is still intended. Data that arrives after unsubscribe has cleared the map is still only logged, because containsKey now fails. Two legs that share a subscribed string still get exactly one registration. I should also check whether any other code touches these three collections directly, since such code would need the same lock.

A test should have one thread deliver `symbolChanged` updates and subscribe nested legs while another thread runs `addLegMessages`. It should assert that there is no ConcurrentModificationException and that every leg ends up in the result. A second test should run unsubscribe alongside incoming updates. A third should have two threads subscribe the same subscribed string and assert that only one listener gets registered.